The test app's start leaks state from earlier tests and races the sign-in screen. Terms of use accepted in one test stay cached for the next, so a test can't count on the terms being asked for on a user's first sign-in in its run. After the test environment is chosen, the sign-in screen fills in the stored user name on its own, and this can land after a test has already typed into the field. Each start should behave like a real fresh launch, settled before any typing.

The start-up today writes the environments file, clears open dialogs, launches the device, waits for the PELDAVIKSessionViewModel's HasStartupFinished, and then picks the "Test" environment through IConfigurationService.SetEnvironment. Nothing resets terms-of-use acceptance. The app keeps that in Akavache's secure cache under TermsOfUseService.USER_CACHE_KEY, and a real restart would empty that in-memory cache. So a user who accepted in one test is treated as already accepted in the next. I invalidate that key in BlobCache.Secure before Device.Launch and block on it with Wait(), which needs System.Reactive.Linq.

The second problem is ordering. SetEnvironment makes the sign-in screen take the new environment and fill in the stored user name asynchronously. If a test types "alice" before that happens, it gets overwritten. The start should wait for it. I subscribe to the screen's PropertyChanged before calling SetEnvironment and set a flag when "UserName" changes while WFMAddress already equals Server.BaseUri. That way a fill for the bundled environment doesn't count. Then I SpinUntil that flag, with the same 10000 ms limit the existing wait uses. Subscribing first avoids missing an event raised synchronously.

The other tests need to change with this. Now that first sign-ins in a run meet the terms again, they accept them. They also set a skipped app version so no update offer gets in the way, and they sign out through the drawer rather than calling the session directly. A test should pin down that the first sign-in after a fresh start shows TermsOfUseViewModel. It should also pin down that text typed straight after start survives.